The paginated listing endpoints in this controller misbehave when a client sends a page number of zero or a negative value. Instead of returning a sensible first page, they compute an offset below zero for the query. A page number below 1 should simply be treated as page 1, consistently across every paged endpoint, including the search one.

Each of the five paged actions computes `offset = (pageNumber - 1) * pageSize` with `pageSize` fixed at 200. For `pageNumber` of 0 the offset becomes -200, and more negative inputs go further below zero. That value is presumably passed into the paged data query alongside the count query, and a negative offset either errors or behaves in a database-specific way. The safest fix is to clamp the page number to at least 1 right where the offset is computed, using `Math.Max(pageNumber, 1)`. I'd rather clamp than reject with a 400, since callers probably just want the first page. I'll apply the same one-line change in all five actions, including the search one, so they stay uniform.

Clamping only affects the offset. If `pageNumber` is also echoed back in the response or used to compute other paging metadata, those places would still see the raw value, so that needs a look. Very large page numbers could overflow the multiplication, and that is left untouched here. Tests should show that pages 0 and -5 return the same rows as page 1, and that pages 1 and 2 still give offsets 0 and 200, in every endpoint.